The level-setup code in AddControllertoCamera, and the matching code in LineTool, uses names that say the wrong thing. A field called LevelName holds an integer level number, parsed from the scene name. Local variables called qam hold the zero-based index into SolutionLinks. A field called CheckemptyPOS holds the scene's "emptyPos" object, and it does not check anything. Anyone reading the level, video and drawing logic has to work out what each of these means. I want the names to describe what they hold, and nothing about how the game behaves should change.

Today AddControllertoCamera parses Application.loadedLevelName into an int field called LevelName, which starts at 0 until Start runs. In Start, that number picks the drawing component. If it is 200 or below, DrawingMouseLine1_200 is enabled. If it is above 200, DrawingMouseLine is enabled only if the camera already has one. btnNextLevel also uses it to load the scene named one higher. In three places in the rewarded-video path, and once in the network-reachable preload, the code parses the scene name again, subtracts one, stores the result in a local called qam, and uses it to index SolutionLinks for VideoPlayer_2's url. Start also looks up the "emptyPos" GameObject into a field called CheckemptyPOS and hands it to DrawingMouseLine1_200.emptyPos.

None of these names fits what it holds. LevelName is a number, not a name, and it invites confusion with loadedLevelName, which really is the scene name string. qam tells the reader nothing, but it is the zero-based level index. CheckemptyPOS suggests a check or a flag, yet it is only a cached reference to the emptyPos object. So the fix is purely a rename. LevelName becomes LevelNumber, qam becomes levelIndex, and CheckemptyPOS becomes emptyPos. That last name matches both the scene object's name and the field it is assigned to on DrawingMouseLine1_200.

I considered going further. I could compute the level number once and derive the index from the field, instead of calling int.Parse in four places. But LevelNumber is only set in Start, and the preload code reads the scene name on its own, so I don't want to assume the order in which these run. A pure rename keeps behaviour identical and keeps the change easy to review. The doc comment on btnNextLevel refers to the field by name, so it needs updating to say LevelNumber.

Naming the private field emptyPos is fine inside this class. The assignment DrawingMouseLine1_200.emptyPos = emptyPos resolves the left side through the component reference and the right side to this class's field, so there is no ambiguity. Both assignment sites, the null-component branch and the else branch, need the new name. All three fields are private, so Unity serialization and the inspector are not affected. CheckemptyPOS was not public or serialized, so no scene data references it. The four qam locals sit in separate blocks, so renaming each to levelIndex causes no clashes.

LineTool has its own private LevelName field with the same meaning. It drives the x-position exclusion list in Start and the choice of drawing component in OnMouseDown: up to 200, 201 to 300 except 215, exactly 215, and above 300. I will rename it to LevelNumber too, so the two classes use the same word for the same thing. Its comparisons stay exactly as they are. I should still search the project for any other LevelName, qam or CheckemptyPOS uses, for example reflection or SendMessage strings. That seems unlikely, but it is worth confirming.

There is no logic to test beyond compiling. The checks worth making are these. A level at or below 200 still enables DrawingMouseLine1_200 and receives the emptyPos object. Next level still loads the scene numbered one higher. The solution video still gets the SolutionLinks entry at the scene number minus one, both in the preload and after the rewarded ad. In LineTool, the listed levels still keep their position, and level 215 still enables DrawingMouseLineBlack.